The state classes and UI scripts indent with four spaces, which differs from the tab indentation used elsewhere in the project. Mixed indentation makes diffs noisy and editors inconsistent. AppStateGame and its sibling scripts should use tabs, with no change in behaviour.

AppStateGame's OnEnter opens App.UI.GameUI and then calls App.GameControl.GameStart. Its OnExit closes GameUI. Everything inside the class body is indented with spaces. AppStateMenu, AppStateRanking, UIManager and EX2D_GUIController have the same problem, so I am converting all of them together rather than one file at a time. Otherwise the codebase stays half-converted.

This is a whitespace-only change. The statements, their order and the comment about GameUI.Instance being set on first open all stay as they are. That order matters: GameUI has to be opened before GameStart runs, so I must not reflow or reorder anything while re-indenting. The class declaration and braces at column zero stay untouched. A check only needs to confirm that a whitespace-ignoring comparison shows no differences and that the project still compiles and enters the game state normally.